Exceptions caught and logged across the solution are tagged with a confusing mix of error type values. This dialog event handler file uses an all-caps exception value, while other places pass Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError or ApplicationError for what is the same situation: a caught exception being written to the error log. As a result, the log can't be filtered or counted by category in any reliable way. Every catch-and-log site should record caught exceptions under a single error type, named in the project's usual casing.

This file in WindOINV3.DialogEventHandlers has more than twenty try/catch blocks with the same handler. Each one builds a new ErrorLogHandler.ErrorLog from ex.Message and ex.StackTrace and passes it to ErrorLogHandler.ErrorLogHandler.Instance.AddErrorLog with a second argument of null. The type they all use is ErrorType.EXCEPTION. Some blocks carry a "// log error" comment and others don't, but the calls are otherwise identical. The doubled ErrorLogHandler.ErrorLogHandler qualification is odd, and I'm not sure why it's needed here. I'll leave it alone, because it isn't what this task is about.

The real problem is that no one agreed on how to classify a caught exception. Across the code base, the same catch-and-log pattern passes a dozen different ErrorType members. Some differ only in casing or a prefix (Error, ERROR, eError). Others are vague labels such as APP, System or SDKDLL. None of these says more than "an exception was caught here." The target is one member, ErrorType.Exception, in PascalCase, used at every catch site. In this file that means every ErrorType.EXCEPTION becomes ErrorType.Exception and nothing else changes.

One alternative is to keep the old enum members as aliases of the new one, so that existing call sites keep compiling. That would leave the inconsistency in the source, and readers would still see twelve spellings. Another alternative is to map the old values to a category at log-write time. That hides the mess instead of removing it. I prefer to change every call site directly. The edits are mechanical, and the compiler will find any spelling I miss once the old members are gone from the enum. The enum definition itself still needs a look. I need to confirm that Exception exists in the form these call sites expect. I also need to decide whether the old members are deleted or kept for some other purpose. If other code relies on them, for example to filter by category, that code has to change too.

The edit in this file is kept narrow on purpose. The message, the stack trace and the null second argument all stay as they are, and so does every try body. Other files follow the same rule. The WINDLDR calls that use the single-argument overload of AddErrorLog keep that overload. The Serialization calls that pass the exception object as the second argument keep passing it. Only the type changes. I also need to check whether ErrorType is ever stored or displayed by name, for instance through ToString in a written log file or a settings store. If it is, the text in new log entries will change from "EXCEPTION" to "Exception". Any reader or parser of older logs would probably need to accept both spellings.

The change also reaches beyond this file. Every other catch site that uses one of the other type names gets the same treatment, including sites in files not listed here. When I'm done, a search across the solution for the old member names should return nothing.

For tests, the main check is that the solution builds with the old members removed. Beyond that, a focused test should trigger an exception inside one of these handlers and assert that the error log receives an entry whose type is ErrorType.Exception. The test should also assert that the entry's message and stack trace match the thrown exception. A second test should cover an overload that takes the exception object, to confirm it still arrives at the logger unchanged.